The generated table proxies in the HorizonsManufacturingSuiteDictionary namespace resolve their wrapped table through `HorizonsManufacturingSuite.Dictionary`. This ties every proxy to that one dictionary entry point. The wrapper tables should resolve through a common `root` reference, so they all bind to the same dictionary consistently.

Today the getter resolves `wrappedTable` lazily on first access, and only then. With no `formName` it takes the dictionary-wide table `IV_Item_MSTR_TALTETRA_Addon_82`. Otherwise it looks up the form and takes that form's copy of the table. Both branches reach the dictionary through `HorizonsManufacturingSuite.Dictionary`. Other proxies use the fully qualified `global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary` instead. So the same dependency is spelled two ways, and every wrapper is hardwired to that class.

I want every proxy to go through `root.Dictionary`. The comment here says the table-name literal appears in both branches and must match in both, so I change both branches together and leave the name as it is. The caching, the null check and the lazy form lookup all stay the same. An unknown form name still fails on first access, not when the proxy is constructed.

I still need to check that `root` is in scope for every proxy class and points at the intended dictionary. A test should show that both the form-less path and the form path resolve the same tables as before.